The popUpInfo method on missionControl takes a parameter called value1, which says nothing about what callers should pass. It is actually the index of the map texture shown in the mission popup. The parameter needs a descriptive name so callers and the doc comment make this clear.

Right now popUpInfo(int value1) fills the popup's text meshes from map_name[mapSelect], missionReward_gold[missionLevel] and bossSelect[missionLevel]. It uses value1 only once, as the index into mapTexture for popUp_location[4]'s material. The summary comment already has to explain that "value1 picks the popup texture", and that is a sign the name does no work. I am renaming the parameter to missionMap and updating the comment to match. Behaviour stays the same: the same argument indexes the same array.

I could instead drop the parameter and index mapTexture with mapSelect, since the method already reads that field for the map name. But I don't know that every caller passes mapSelect, so merging them could change which texture appears. A rename is the safe, behaviour-neutral fix. C# callers pass the value by position, so they need no edits unless someone uses a named argument, which is worth a quick search. A test would only need to confirm that the texture assigned to popUp_location[4] still matches mapTexture at the passed index.